Saving and loading geometries does not report failures. A save into a stream that cannot take the bytes can look like it worked, and a load from a truncated stream can return a half-filled object instead of failing. Some geometries also do not get through a save and load in their default state: an icon with no image data, and a style geometry with neither an inner geometry nor a style. Text labels, including non-ASCII ones, must survive a round trip. Failed writes and short reads need to surface as exceptions, and empty default objects need to save, load and clone cleanly.

The save and load code for IconGeometry wraps its work in a bare catch that swallows everything. A write into a full stream, or a read that hits the end early, leaves the caller with no sign that anything went wrong. On a save the stream then holds a partial record. On a load the object keeps whatever fields were read before the failure. IconGeometry also writes m_Data.Length and m_Data directly, so an icon whose data was never set fails with a null reference, and the empty catch hides that too. Other geometries, the polyline among them, probably follow the same swallowing pattern. I still need to check each DoSaveToStream and DoLoadFromStream.

For the icon I will write a length of zero and an empty byte array when m_Data is null, and rethrow in both catch blocks. I am keeping the try/catch in place rather than removing it so the change stays small and matches the surrounding style. What matters is that the exception gets out. I will not wrap errors in a custom exception type. The stream's own NotSupportedException and the reader's EndOfStreamException already describe the failure, and callers can catch those directly.

Each edge case needs its own test. For the polyline, saving into a MemoryStream built over a fixed four-byte array must throw NotSupportedException, since that stream cannot grow. For the icon, an object with only Width set must round-trip with zero-length Data and the width intact. A normal icon saved through the factory, with the last four bytes cut off, must make LoadGeometry throw EndOfStreamException rather than hand back an object with a default image format. For text, a fresh TextGeometry must come back with an empty TextLabel rather than null. ComplexTextGeometry must keep its TextLabels in order, including a CJK string, so the string encoding is covered.

The clone test for every geometry type currently gives StyleGeometry a PolylineGeometry before cloning, which sidesteps the empty case. I will instead clear its style, so the instance has neither geometry nor style, and require that Clone still works. That means StyleGeometry's clone, and probably its save path, must tolerate both being null. I still need to confirm that in its code.